When the folder export finishes, the completion image on the export dialog is loaded from an embedded GIF resource. That stream gets closed right after the image is created, so the picture box can fail or render incorrectly. The finished image should display reliably.

Right now the completion branch opens the embedded FILEMOVE_START.GIF resource stream in a using block and builds a Bitmap from it for pictureBoxExport. The using block disposes the stream as soon as the Bitmap is built. GDI+ Bitmaps created from a stream need that stream to stay open as long as the image lives, and a GIF is decoded lazily, frame by frame. So later painting or animation of that image can throw or show garbage once the stream is closed.

The simplest fix is to drop the using block and keep the stream alive alongside the Bitmap, with a comment saying why. I could copy the image into a fresh Bitmap and dispose the original, but that would probably lose GIF animation frames. The stream is now owned by the image and is never closed here. That is acceptable for one small resource. A test should show the completion dialog and confirm the picture box paints the image without an exception.